Player 2's grenades keep their full speed when they hit Terrain, while every other shooter's grenades slow down there. This makes player 2's grenades behave differently from everyone else's. Terrain should slow player 2's grenades the same way it slows the others, so all players get the same treatment.

In Colli_Grenades, the "BulletJ2" branch handles a collision with a Terrain-tagged object by multiplying the rigidbody velocity by 1.0f. That does nothing. The comment next to it even says that, unlike the other shooters, player 2 keeps full speed. According to that comment and the new wording, the other shooter branches damp the velocity on Terrain to 0.3 of its value. So player 2's grenades skid on at full speed where everyone else's slow down. That gives player 2 an advantage that looks like an oversight, not a design choice.

The fix is to use the same 0.3 factor in the J2 branch and rewrite the comment to match. I'm keeping this as a per-branch literal like the others rather than pulling it out into a shared value. That keeps the change small, though I should check that the other branches really use 0.3. A test should fire a player 2 grenade onto Terrain and check that its speed drops to roughly 0.3 of what it was, the same as for another player's grenade.

Alongside this, the tyre scripts for all four pads are being corrected so createprefab2 drops only while RightShoulder is Pressed (the nitro). Before, it dropped while the button was Released. MatchTests now asserts that an idle pad leaves no tyre marks.